The example world's phone home screen shows a hard-coded "12:00" clock text that the scene builder adds itself. It is a static placeholder, and it clutters the example. The home screen should be set up without that fixed clock label.

Right now the ExampleWorld setup keeps the HomeScreen component in a local `home`. It uses that local only to hang a "Clock" child off it with a Text component fixed to "12:00". Nothing else in this method reads `home`, so the clock is the only reason the variable exists. The string never changes, so the example shows a frozen time and suggests the home screen owns a clock that it doesn't really drive.

I'll drop the Clock child and the local, keeping the plain Child(phone, "HomeScreen").AddComponent<HomeScreen>() call so the home screen object still exists. Another option is to wire the Text into HomeScreen and update it, but that is new behaviour and not a cleanup. I should still check whether HomeScreen or any test looks up a child named "Clock", since that lookup would now fail. A test should confirm that the HomeScreen object is still built under the phone and that it has no Clock child.